The stage-button handling in the control panel loops over its child ControlPanelModes with a loop variable called button2. Next to the method's own button parameter, that name is easy to misread as a copy of the clicked button. It should get a name that says it is any stage button, so the code reads correctly, with no change in behaviour.

Right now, when the clicked button's stageNr is below 5, the code goes through every ControlPanelModes child and turns off its PolygonCollider2D. The one whose stageNr equals button.stageNr+1 has HandleMouseDown called on it, and TurnOnRedButton is invoked after 5 seconds. Otherwise the code starts PlayDeActivateAnimation(button) and turns every child's collider back on. Both loops name their variable button2, which hints at a second copy of button. It is really each stage button in turn, and the "+1" comparison is exactly where mixing the two up would hurt.

I'll rename it to stageButton in both loops. That is a local rename with no effect on logic, conditions or the Invoke string. The same kind of vague-name cleanup is happening in the car and serialization code elsewhere. No new test is really needed. A quick check would be that clicking a stage still selects the next stage and that the colliders come back on afterwards.